The example code that demonstrates reading instance configuration has two very long single lines. One prints the Count, Timeout, Mode and Missing optional arguments. The other builds the array of failing configuration reads. Both are hard to read and review, and they scroll far past normal editor widths. Please reformat them so the example reads cleanly without changing what it prints or does.

The example gets the "quotes" instance configuration and prints its arguments and XML. It then writes one console line with four optional-argument lookups: Count plus one, Timeout in total seconds, Mode defaulting to MappingAccess.Field, and Missing defaulting to "default". After that it loops over an inline array of three Action lambdas. Each one is expected to fail: the "orders" lookup on TestMocksExample, a reader for Program, and a reader for Broken. Each runs inside a try block. Both statements sit on single lines that are far too long, and that is the only problem here.

I'll keep each statement as it is and wrap it. The WriteLine arguments go onto continuation lines grouped by argument, and the Action array initializer goes into a braced block with one lambda per line. I could pull the lambdas or the looked-up values into local variables, but that would change the structure of a teaching example and risk changing evaluation order. Plain line breaking can't change behaviour, so the output should be identical. No test is needed beyond checking that the example still compiles and prints the same lines.